When a demod's gain settings make the pre-VBW mux offset come out negative, the value written to PreVbwMuxOffset1 is wrong: it isn't the two's-complement form of the count. For example, AM at a user gain of 40 should write −408. The hardware needs the correct signed offset.

The offset count is worked out by a floating-point division, (DifTos_dB − gains − SignalStrength − 9.542) / 0.005879492, and then cast straight to uint. The comment next to it claims this gives two's complement for negative results, but in C# converting a negative floating-point value directly to uint is not defined to wrap. The result depends on the runtime and platform, and is often 0 or some other unrelated value, not the bit pattern of the negative count. Casting to int first truncates toward zero with defined behaviour. The int-to-uint step then reinterprets the bits, which gives the two's-complement word the register expects.

For positive counts nothing changes, because both routes truncate the same way. Counts outside int range are probably not reachable with real gains, so I don't need to widen to long. I'll fix the comment so it matches the new behaviour. A test should run an AM demod at UserGain 40. The count there is about −408.2, which truncates to −408. The test should assert that the DifSelPreVbwPreVbwOffset1 latch holds unchecked((uint)-408).